The UI test suite does not cover the salary and bonus entry screen (給与・賞与入力), the データ一覧 record picker, or the 提出区分 automatic setting. Regressions there go unnoticed: the net amount calculation, 前月コピー into the next period, 源泉コピー into the withholding book, jumping to a chosen record, and marking withholding slips for submission by amount. The existing helper that presses dialog buttons in order can also press a same-named button on an older window instead of the dialog on top. We need tests for these flows, and the button sequences must reliably reach the newest dialog.

ClickInTurn runs a 50 ms timer. It walks Application.OpenForms, gathers every visible Button whose text matches the next entry, and presses the first one it finds that is not the button it pressed last. The press is deferred through BeginInvoke so the next modal loop does not run inside the tick. The order of the search follows OpenForms, which probably lists the oldest window first. That breaks for a sequence like "自動設定(&A)", "&OK", "&OK" on FormPresentationDivisionSettei. After the automatic setting, a confirmation window with its own "&OK" probably appears on top. The settei dialog's own "&OK" is also visible, and it comes earlier in the list, so the helper would close the wrong window first. The `b != last` guard only stops the helper from pressing the same button twice. It says nothing about which window wins.

The fix I want is to search the newest window first, by reversing OpenForms before flattening the controls. The button on top is the one a user would press, so the helper matches what a user does. I don't want to add per-call form filters. Every existing ClickInTurn caller that had only one matching window keeps working, because reversing changes nothing when there is a single candidate. I'll update the summary to say "each on the newest window that shows it".

Some dialogs need more than a button press. FormDataList needs a grid row chosen before OK. So I'll add a generic WhenShown<T>, which polls on the same 50 ms timer for the first visible form of type T, stops the timer, and runs the action through BeginInvoke on that dialog. The action is responsible for closing the dialog. If the dialog never appears, the timer keeps ticking and the test probably hangs instead of failing cleanly. That is the same trade-off ClickInTurn already makes, so I accept it.

The salary test opens 社員情報 first so an employee exists, then opens 給与・賞与入力 on Table_KMESAI. It enters 300000 into C1301 and 10000 into C1302, and asserts that C1303 becomes 290000. It also asserts that the grid shows it as "290,000" through Row.GetDisplayValue. That display check pins the formatted value and not only the stored one. The test then switches comboBoxSyoriTuki to index 1 and presses buttonZengetsuCopy, answering the confirmation through the existing ClickWhenShown. It asserts that C1401 is 300000 and C1403 is 290000. It then presses buttonGensenCopy and asserts that KOBETU1.C142 holds 290000. Together these checks show that both the entered and the calculated amounts carry across periods, and that the calculated amount carries into the withholding book.

The second test builds two employees, 佐藤 and 鈴木, moves back to the first record with SelectReDraw(1), and opens the data list. Inside WhenShown it sets the current cell to row 1 and presses OK. It then asserts that the form now shows 鈴木 in C14, which proves that the chosen record was loaded. For 提出区分, I write C1066 directly into the KOBETU6 rows, 6000000 for the first employee and 1000000 for the second. I turn D.InvokeEvent off while writing so that no recalculation overwrites the amounts. Then I run the settei dialog with TeisyutuKubun "C1062" and the ClickInTurn sequence.

The assertions pin C1062 to 0 for the 6,000,000 employee and to 1 for the 1,000,000 employee. They also require that ShowDialog returns DialogResult.OK. Those values encode the expected rule outcome at the two sides of the 5,000,000 line. The list-name lookup in the other project, which now asks getListNameProc and getDenshiListProc, probably feeds the combo lists these screens use. I'm not asserting on it directly, but a breakage there would likely surface in these flows.